The books integrity check no longer builds. It still refers to enum members, types and a SQL holder under names that the domain and persistence code no longer use. Examples are the stock source and reason for goods receipts, the store-credit directions, the discrepancy kinds, the serial states and the cost-fold pending-days query. I want the checker to compile against the current vocabulary and keep doing the same reconciliation work: stock, receivables, payables, store credit, batches, serials, devices, payments, missing documents and cash sessions. It is our safety net for the ledgers, so it cannot stay broken.

The checker reads the SQLite store and compares each ledger with its subledger. Each mismatch becomes a `BooksFinding` tagged with a `BooksDiscrepancy`. Right now it names things that have been renamed. Examples are `StockSource.GoodsReceipt`, `StockReason.Receipt`, `StoreCreditDirection.Issue/Redeem/Reverse`, discrepancy kinds like `ReceivableLedgerDrift` and `BatchStockDrift`, and `SqliteCostFoldRunner.PendingDaysSql`. Other files are moving to the same vocabulary. The supplier-products query switches to `StockSourceType.PurchaseReceipt` and `MovementReason.PurchaseReceipt`, and the store-credit rows use `Issued`, `Redeemed` and `Revoked` from `TalroVia.Application.Customers`. This file has to follow.

Most of the work is mechanical, and apart from the serial check I'll keep each check's logic and arguments unchanged. `WaitingReceipts` filters on the purchase-receipt source type and reason. The store-credit sum adds `Issued` and subtracts `Redeemed` and `Revoked`. Each finding gets the discrepancy name that says the same thing: `DocumentDoesNotBalance`, `ReceivablesDisagreeWithKhata`, `PayablesDisagreeWithSuppliers`, `TradeInClearingNotZero`, `StoreCreditDisagreesWithVouchers`, `InventoryDisagreesWithStock`, `BatchDisagreesWithLedger`, `SerialDisagreesWithLedger`, `DeviceStockDisagreesWithUnits`, `PaymentLegsDisagree`, `DocumentHasNoPostings` and `SessionExpectedCashDisagrees`. The pending-days SQL is now read from `CostFoldPending`. The imports change to match: `TalroVia.Application.Customers` comes in for the store-credit direction. `TalroVia.Persistence.Catalog` is no longer referenced here, so it goes.

The serial check needs more care. It flagged a held or reserved unit with a net positive ledger quantity, and a sold unit with a net negative one. `SerialState` no longer offers `Held` or `Reserved`. The states that sit with sold, as units that have left stock, are `WrittenOff` and `ReturnedToSupplier`. So those two now trigger the "must not be net positive" branch, and I'll rewrite the comment to say so. Sold units keep the net-negative rule, and any other state is still not judged. This changes which serials get flagged, not just a name, so it needs a test of its own.

In `CheckSessions`, the cash method class, the inbound movement direction and the live sale status were cast from `PaymentMethodClass.Cash`, `CashMovementDirection.In` and `SaleStatus.CompletedVat`. I'll bind the stored integers directly, 1, 1 and 0, rather than chase enum names whose current form I'd have to confirm. That keeps the SQL parameters stable. The cost is that nothing ties those numbers to the enums, so I still need to check that 1 is the cash class, 1 is the inbound direction and 0 is the live status in the current schema. A test should guard them.

Other callers that switch on `BooksDiscrepancy` probably need the same renames: report rendering, localisation keys and any tests. So do any other queries that name `StockSource` or `StockReason`. The transfer service already moves to new verdict names, which suggests a broad rename is under way. I'll build the whole solution rather than trust this file alone.

Tests should pin down several things. An unvoided purchase receipt's cost is subtracted from stock before comparing with inventory, and a voided one is not. Redeemed and revoked entries reduce the voucher total, while issued entries add to it. A written-off or returned serial with a positive net ledger quantity is flagged as `SerialDisagreesWithLedger`, and a sold one with a negative net is flagged too. A session's expected close counts cash tenders, inbound movements and refunds on live returns using the literal codes. Each existing discrepancy scenario should still produce exactly one finding of its new kind, with the same expected and actual figures.